When a round ends, the play-again board shows generic "Ok"/"Cancel" labels instead of the localized Again/NoAgain texts. A replayed round may also start with stale dealing state from the previous one, and the Xu amount in the popup's top bar does not follow the player's money. All three should behave correctly and stay covered by the money test.

The short `NotiBoard.OpenNotiChoosen(text, okText, cancelText, ...)` overload ignores its `okText` and `cancelText` arguments. It always forwards "Ok" and `NgonNguFactory.Instance.Cancel`, so callers that pass Again/NoAgain never see them. The fix is to forward the caller's arguments, not to add another overload. `WaiterDiv`'s reset clears count, turn, numTurn and the positions but not `angle`. Probably a replay then inherits whatever angle the last round ended on, so I reset it to 180 along with the rest. The `Xu` text in `PopupThemXuPart` is built once and nothing keeps it current, so I attach an `UpdateLabelMakeMoney` to it with itself as `moneyLabel`. I still need to check that this component refreshes when `playerXu` changes.

In `MoneyTests`, I assert that ButtonYes and ButtonNo carry the localized Again and NoAgain strings. After clicking Yes, a zero-length drag ("drag 0 0 0 0") must leave the deck at 52 and the first deal must bring it to 51, which pins down a clean restart. At the end of the second round, the top Xu label must read 300, matching the stored `playerXu`.